The talk-window scripts (UwasaEnter, UwasaFlow, UsyaCol) reach the shared canvas and person data by looking up the Player component on their `system` object every time the speak panel is shown, hidden or cleared. The chains are long, repetitive and repeat the same lookup on each call. I want these scripts to go to Player directly, with the speak panel and person updates behaving exactly as they do now.

Right now every use in UwasaEnter goes through `system.GetComponent<Player>()` before calling `GetCanvas()`. That happens in `TimePlus`, in `SpeakWindowTrue`, and where the panel's `SpeakDelete.WindowDelete` is called. UwasaFlow and UsyaCol follow the same pattern, and UsyaCol also reads `usya[0]` and calls `UpdatePerson` the same way. So `system` is only ever used to get at Player. The cleaner fix is to have `system` hold the Player itself rather than keep a cached local in each method. Its declaration in each class probably needs to change to the Player type. Any references assigned in the inspector or in setup code need a look, so they still point at the object that carries Player. Every call site then becomes `system.GetCanvas()`, `system.usya` or `system.UpdatePerson()`.

Inside Player, `UpdatePerson` calls `GetComponent<Player>()` on itself and then takes `.transform` of something that is already a Transform. Both are redundant, so it can call `GetCanvas()` directly and iterate the "Map" child. Each script's call sites have to change together with its own field, or that script won't compile against the new field type. What should be checked afterwards: showing the window still enables the panel image, name panel, name text and TextController. Clearing it still calls `WindowDelete`. After a UsyaCol conversation, `UpdatePerson` still activates the scene entry that matches the active scene's name.